Two things in the menu don't add up. The permission popup on a later launch ignores the endless-play threshold because it reads a stored counter the rest of the game does not seem to update. Also, claiming achievements 2 and 3 grants 4 and 10 spendable stars but only adds 2 to the achievements star total. Both should track what the player actually did and earned.

In the later-launch branch, when FIRSTLAUNCHPERMISSION is 1, the popup shows if PERMWINSTREAK is at least 2 or PERMENDLESSCOUNTER is at least 5. The endless side probably never fires, because the counter the endless mode writes is probably ENDLESSCOUNTERFORPERM. I'll confirm that in the game scripts before switching the read to that key. I'll keep the threshold, the win-streak check and the log text as they are. I could rename the writer instead, but that would reset counts players already have saved under the existing key. Reading the key that is written is the smaller, safer fix.

Claiming achievement 2 adds 4 to Totalstarsingame and achievement 3 adds 10, but both add only 2 to Totalstarsforachievements. The comment above the achievement 2 claim calls that separate amount deliberate. Nothing suggests the two totals should drift apart, though, so I'll make each claim add its full award (4 and 10) and delete the misleading comment. Claims saved before this fix stay undercounted; I'm not migrating them.

Tests should pin down three things. A later launch with ENDLESSCOUNTERFORPERM at 5 shows the popup, and 4 does not. Claiming achievement 2 raises both saved totals by 4. Claiming achievement 3 raises both by 10.